The memory-device size decoding is hard to read and partly misleading. The local that holds the final result is named as if it held megabytes, but it holds bytes, so a comment has to warn the reader. The shift-amount local has a misspelled, unprofessional name, the raw-size local's capitalisation is inconsistent, and a comment in the type-detail loop has a typo. Neighbouring SPD parsing code in the same area reads header fields using bare hex arithmetic. I want names and comments that say what the values are, with no change in the decoded results.

The size method reads the 16-bit MEMORY_DEVICE_SIZE field into rawMemoryDevicesize. When that word equals MAX_MEMORY_SIZE_MASK, it tries the 32-bit extended field. If the extended read gives a non-zero size, it masks with MAX_EXTENDED_MEMORY_SIZE_MASK and shifts left by 20. Otherwise, unless the raw word is 0xFFFF, it picks a shift of 20 or 10 from MEGABYTE_OR_KILOBYTE_SIZE_MASK and shifts the masked raw value. Either way the result is in bytes. Yet it lands in memoryDevicesizeMegabytes, and the shift lives in memoryDevicesShit. A comment even has to say "in bytes despite the variable name". That is the real defect: the name contradicts the value, and a caller reading this would likely believe the method returns megabytes.

I am renaming the result local to memoryDeviceSizeBytes, the shift to memoryDeviceSizeShift, and the raw word to rawMemoryDeviceSize. The explanatory comment then keeps its worked examples but drops the "despite the variable name" caveat, which no longer applies. I considered changing the arithmetic to return megabytes so the old name would fit. That would alter the method's contract, and callers probably expect bytes, so the names move instead of the values. All three are method locals, so no other member or caller needs to follow the rename. I also realign the declaration block, since the new names have different lengths. In the type-detail loop, the comment "POR EACH BIT" becomes "FOR EACH BIT". The mask loop itself stays as it is.

Behaviour has to stay exactly the same, so I walk the edge cases against the new names. A raw word of 0x7FFF whose extended read fails still leaves size at zero. It then falls into the 16-bit branch, because 0x7FFF is not 0xFFFF, and gets decoded there. A raw 0xFFFF still skips both branches and returns zero, and a raw zero still yields zero. The extended path still uses a fixed shift of 20, and the 16-bit path still chooses between 20 and 10 on bit 15. Nothing about the masks or the casts to UInt64 changes.

The related SPD parsing code gets the same kind of tidy-up. It has a duplicated using for System.Collections.Generic, which I drop. The next-header reads use literal steps such as "+ 0x08 - 0x06" and "+ 0x09 - 0x06". I want them expressed as distances between the FIELD_OFFSET members SPD_DATA_LENGTH_1, SPD_DATA_DATA_BLOCK_1 and SPD_DATA_STARTING_OFFSET_1, so the layout is named rather than implied. The starting-offset read was "+ 0x06 - 0x06", which is just offsetDataPointer, so it is read there directly. The explicit int cast on the dictionary key goes too. That probably relies on the key type accepting spdDataStartingOffset as it is, which is worth confirming at compile time. I also need to check that those enum members really differ by the same amounts the literals did. Otherwise the refactor would silently shift every subsequent header read.

Beyond those two areas, I still need to search for any comment or doc text elsewhere that repeats the old "megabytes" wording for this method's return value. Any caller that divides the result should also be checked, to confirm it already treats the value as bytes.

Tests should pin the decoded values so the renames are provably neutral. Raw 0x2000 should give 8589934592 bytes, and raw 0x8200 should give 524288. A 0x7FFF word with an extended value of 16384 should give 17179869184. A raw 0xFFFF and a raw 0 should each give zero, and a 0x7FFF with a zero or unreadable extended field should give 32767 << 20 = 34358689792. For the SPD side, a table with two or more blocks should yield the same starting offsets, lengths and byte blocks as before.